Several helpers in PlayServiceManager wrap simple checks in awkward, double-negated temporaries. They store a negated file-existence result and then negate it again, and they hold a deserialized result in a local only to return it. This makes them harder to read than they need to be. I want them written directly, with no change in behaviour.

In CreateFile and PrepareFile, the code computes currentState as the negation of FileExistence(filename) and then returns early when !currentState holds. That double negation just means "return if the file exists." Asking FileExistence in the guard itself says this plainly, and the early returns stay the same: false from CreateFile and a plain return from PrepareFile. In the deserialize helper, the local data only passes the result of bf.Deserialize(ms) through. Returning the call directly inside the using block keeps the MemoryStream disposed after the value is produced, so nothing changes there.

I'm doing the same kind of tidy-up elsewhere, such as moving loop counters into the for header and dropping unused locals, so I'll keep this file to readability only. File.Create's returned stream and PrepareFile's redundant existence check stay as they are; touching the stream would change behaviour. Any test should only confirm that the return values for existing and missing files are the same before and after.